The comment above the time-limited skin grant in the victory view says the item is marked Exchange when no ad was watched, but the code passes FromType.PaidGold. The comment should describe the source tag the code actually records, so readers are not misled.

The call to Model<MyUserData>.Instance.AddItem builds an ItemGetArgs whose source comes from Model<VictoryViewData>.Instance.HasWatchRv. The source is FromType.Rewarded when an ad was watched and FromType.PaidGold otherwise. The comment just above names the fallback "Exchange", and that does not match. Someone tracing item sources or stats from this comment could look for an Exchange path that this call never uses.

Behaviour here is already what is wanted, so I am only correcting the comment to say PaidGold. I am not touching the ternary. The second sentence, about a failed add leading to no popup, sound or stat, is unchanged. There is nothing to test in this edit. Any other comments that say this grant uses Exchange probably need the same fix.